Several pause-handling methods, including BattleMainPage's Activate and HandleCountDownFinished, declare a throwaway local holding true only to compare IsPause() against it in an assert. This is noise that reads like meaningful state. The asserts should read directly and behave exactly as they do now.

In BattleMainPage, Activate sets a local paused to true, pauses the battle only if IsPause() is false, and then asserts that IsPause() equals paused. HandleCountDownFinished does the same on its success path before unpausing. The local is never reassigned or used anywhere else, so it adds indirection for no gain. A reader has to check whether it varies, and static analysis may flag it. The same pattern appears in BattlePausePage, PreUpgItemPage, the projectile Deactivate methods and ClearReward.Init, so it makes sense to clean them all up together.

I compare against the literal true. That keeps the assert text close to the original and keeps the explicit comparison style these files already use, such as IsPause() == false. Dropping the comparison altogether would also work, but it would break that symmetry. Behavior does not change: the conditions stay the same and the same assert fires on failure, so no new test is needed. Compiling cleanly without unused-variable warnings is enough.